Choosing folders in the system browser dialog goes wrong in several ways. A newly picked folder is stored as a file and never gets the status "0" entry. Coverage checks compare paths as plain substrings, so picking "C:\Data" wipes an earlier "C:\Data2" and "C:\Data22". Picking the system drive root among several nodes abandons the rest of the selection, even though earlier nodes may already have replaced entries. Add to that a trace line that logs the folder count as the file count, and a dialog that drags badly on monitors left of the primary. All of these should behave correctly.

The OK handler walks `folderBrowser._tree.SelectedNodes`. For each node it decides two things. First, whether an earlier entry already covers the node. Second, which earlier entries the new path replaces. Replaced entries are written with status "2" and dropped. Both checks use `string.Contains`. `selectedPath.Contains(FolderKeys[j])` treats "C:\Data2" as already covered by "C:\Data". `keyValue.Contains(selectedPath)` removes "C:\Data2" and "C:\Data22" when "C:\Data" is picked. The pipe handler that processes watcher messages has the same flaw in its removal loops. Both places need one shared rule.

I want that rule as a static helper on `FormOutofBoxMain`, called `PathIsSameOrUnder(path, folder)`. It turns backslashes into forward slashes, trims trailing separators, appends one "/" to each side, and does an ordinal `StartsWith`. This matches on whole path segments. Trimming first means a root like "C:\" becomes "C:/" and still covers everything on the drive. The comparison stays ordinal and case-sensitive, as `Contains` already was, so I am not changing how case is treated. I prefer this to keeping `Contains` and adding a separator check beside it. With six call sites, the rule should live in one place where both this dialog and the pipe handler reach it.

Next is the block that stores the new path when nothing earlier covers it. When the key is not in `selectedFolderListXML`, the code calls `selectedFileList.Add(keys, "0")`. A folder ends up in the file list and never gets its status "0" write. I plan to require `Directory.Exists(keys)` there, write status "0" through `OFTBSingleFileStatusWrite`, and add the key to `selectedFolderList`. The comment says this branch handles directories. Files are probably stored elsewhere in the loop, but I still need to check that requiring `Directory.Exists` does not leave a selected file unrecorded.

The system drive root check currently calls `return` after showing Message230. By then, earlier nodes in the same click may already have written "2" for entries they replace and removed them from memory. Returning drops those new paths and loses the old ones. Using `continue` instead skips only the root node and keeps the rest of the selection. The message and `BringToFront` stay as they are.

Two smaller fixes go along with this. In the constructor, the second trace line repeats "selectedFolderListXML count" right after assigning the file list. It should name and count `selectedFileListXML`. In `WndProc`, the WM_NCHITTEST handler masks the low word of LParam but treats it as unsigned. On a monitor left of the primary, x is negative and turns into a large positive value, so `PointToClient` misplaces the point and the caption hit test misfires. Casting the low word to `short` restores the sign. The high word already keeps its sign through the arithmetic `>> 16`.

A browser test should set up sibling folders "Data", "Data2" and "Data22", with "Data" and "Data22" passed in as earlier folders. It should pick "Data2" and press OK. Then it should assert four things: the dialog returns OK, `BrowserFolderList` holds exactly "Data2", `BrowserFileList` is empty, and the status for "Data2" is "0". The earlier dictionary must still hold "Data" and "Data22". A watcher test should add a "-old" sibling of a folder before adding the folder itself, and check that the sibling keeps status "0" and stays in `selectedFolderList`. The expected count of "1000" service messages rises to match.